Loading a configured workflow rule from JSON does not work when the JSON actually contains "spetialOperator", "leftOperandType" or "logicalOperator". Present values should be read as their string content, and missing keys should still quietly become null, so that saved rules reload with their operators and operand type intact.

Right now each of these three fields is filled by picking between jsonObject.GetValue(key) and GetDefaultValue(key) in one conditional, then casting the whole result to string. The two branches probably have different static types, a JSON token and a plain object, so the conditional's type widens to object. The string cast then becomes a reference cast rather than the token's own string conversion. That is fine on the fallback path, where the default is null as the comment says, but when the key exists the value is a token object, not a string, and the cast probably throws instead of yielding the text.

The fix is to cast inside each branch. The token branch then goes through the token's explicit string conversion, and the default branch keeps the null-to-string cast, preserving the behaviour the existing comment describes. I prefer this over something like ToString() on the token, because that would give a different form for some tokens. The key is still looked up twice per field, which I leave as it is. A test should load JSON containing all three keys and check that the strings come through, and load JSON with none of them and check that each field is null without an exception.